In Host.Command, the `seconds` variable is declared and zeroed at the top of the method, although only the "wait" branch uses it. Please tidy this so the variable exists only where the wait command parses it. Command behaviour should stay exactly the same.

Right now Command splits the line into at most two words and declares `float seconds = 0` before any dispatch happens. That variable matters only in the "wait" branch, where float.TryParse fills it using the invariant culture and the loop then runs Engine.Frame() about Math.Round(seconds / Time.deltaTime) times. Because of the early declaration, a reader of the quit, tap, back and show paths has to carry around a variable those paths never touch. The zero initial value is also useless, since the loop only runs after TryParse has succeeded and assigned it.

Declaring it inline with `out float seconds` inside the condition puts it in the smallest scope that makes sense. C# definite assignment still holds, because the loop body runs only when the whole && chain is true. No other code refers to `seconds`, and nothing else needs to change. A test should confirm that "wait" followed by a number still advances the expected number of frames, and that "wait abc" still falls through to the usage message.